The example harness's world script can add a friend, and can optionally put that friend in a lobby, but it cannot add one who is offline. Scenarios that depend on a friend being offline, rather than online and not in any lobby, cannot be scripted. I want the `friend` command to accept `off` in place of a lobby id, and I want the help text to document this option.

Right now the "friend" case passes words[2] as the name to SteamNetwork.AddFriend. It passes Id(3) as the lobby when a fourth word exists and 0 otherwise. So every scripted friend is online, and a fourth word is always parsed as an id. Writing "off" there would probably throw or produce a bad id instead of meaning anything. I'll let the fourth word be the literal "off". When it is, the lobby goes to 0 and an online flag of false goes to AddFriend. In every other case the current behaviour stays, with online set to true. AddFriend needs that extra boolean parameter, which is a change in the simulated network. I still need to check how that code reports an offline friend's persona state and lobby. I'd rather use a keyword than a separate command because an offline friend is just a friend with no lobby, and this keeps "friend" a single command.

The one-line case now becomes a block with a local variable. That is fine inside a switch section as long as the name does not clash with other sections. The help string has to read "[lobby | off]". A test should pin three things. "friend <id> <name> off" should show the friend as offline and in no lobby. The plain form should still give an online friend. A numeric lobby should still be honoured.